Reward rows in the forge reward list show the wrong content after scrolling. Rows are reused, but a reused row keeps the icon, count and name of the first item it ever showed, and an adjutant reward row keeps the first adjutant in its slot. Only the stored id or value changes underneath. Players therefore see rewards that do not match what they will actually receive. Every time a row is bound to a new item or adjutant, it should display that item's icon, count and name, or that adjutant, not whatever the row held first.

In the item setter of NGUIForgeRewardItem, the child NGUIInvenEquipmentItem is created lazily under `if (equipmentItem == null)`. The stItem (nItemID, count) is built and passed to SetItemData, and nameLabel is set from itemList.strItemNameKey, all inside that same block. On a reused row the block is skipped, so only `itemID = id` runs. The adjutant setter has the same shape: adjutantSlot is instantiated once, and SetAdjutant plus SetRewardStyle run only inside the creation branch. The comments already describe this staleness. The cause is that one-time construction and per-call data binding are fused together.

I want to keep creating the child once, because re-adding children on every bind would pile up objects under itemRoot and adjutantRoot. So I keep the null check for AddChild, and for EnableCompareLabel, which is a one-time setting. The data application moves after the check so it runs on every call. That covers building the stItem, SetItemData, the name label, SetAdjutant and SetRewardStyle. The collider lookup after the adjutant block already runs on every call, so it needs no change. SetRewardStyle now runs repeatedly on the same slot, and it probably just reapplies the same styling, but I should confirm it does not stack anything. The comments on both setters get updated. The doc comment on SetEauipItem refers to SetItem as its model, so that reference has to go. SetEauipItem still stores equipItem only on its first call. I am not changing that here, but it has the same reuse issue and needs its own look.

A test should bind one row to item A and then to item B. It should check that the icon, count and nameLabel reflect B and that only one child exists under itemRoot. It should do the same with two adjutants, checking the slot shows the second one and its collider stays disabled. It should also confirm that a first-time bind behaves as before.